In the map extent code, some local variables are named as if they were method parameters. The foreach loop variable in the point-fitting routine is called p_Point, and the local extent in GetEqualAspectRatioExtent is called p_oSourceExtent. The rest of the code uses the p_ prefix only for parameters, so these names suggest values that came from the caller, which they did not. Anyone reading or changing these methods can be misled about what is caller input and what is local state. The locals should follow the project's naming convention, and behaviour must not change at all.

The routine that fits the extent to a set of points takes p_Points, p_iRadiusAroundMarker and p_iMarkerEdgeDistance as parameters. Its two foreach loops both name the iteration variable p_Point. The first loop finds the first non-null, valid point and calls CheckIfSetAndInitialize with it, then breaks. The second loop widens Min and Max by comparing each valid point's X and Y against them and offsetting by the edge distance. GetEqualAspectRatioExtent builds a new MapExtent from Min and Max and stores it in p_oSourceExtent. It measures width and height, then squares the extent by lowering Min.Y when it is wider than tall, or by pushing Max.X out when it is taller than wide. It then returns that local.

The problem is only one of naming. The p_ prefix marks parameters in this class, and p_Point sits right next to the real parameter p_Points, differing by one letter. p_oSourceExtent also reads like an extent the caller passed in, when it is a fresh copy built inside the method. The other locals, such as dWidth and dHeight, use a type-letter prefix with no p_. So I will rename the loop variable to oPoint and the extent to oExtent, in keeping with that local style.

I am not reworking the logic while I am in here. For example, I will not merge the two loops or drop the copy in GetEqualAspectRatioExtent. Either would change how the code reads, and possibly what it does, and the goal is a pure rename. Every use of each name has to change together. That means the null and IsValid checks, the CheckIfSetAndInitialize argument, all eight Min/Max comparisons and assignments, and the width, height, adjustment and return in the aspect-ratio method. One missed use would not compile, or worse, would bind to something else. Neither new name should clash with another identifier in scope, which I will confirm when compiling.

Edge cases stay exactly as they are. A null or empty p_Points still skips both loops, and invalid or null points are still ignored. When width equals height, neither branch runs. One subtle point is that a foreach iteration variable cannot be assigned to in C#, so renaming it cannot change what the loop body is able to do. The other files touched alongside this probably carry the same convention cleanup, and I should check them for similar misnamed locals.

Tests should pin down that behaviour is unchanged. Fitting a known set of points, including nulls and invalid points, should give the same Min and Max as before, edge distance included. GetEqualAspectRatioExtent should return a square for a wide input, a tall input and an already-square input, and it should leave the original extent's Min and Max untouched.